The sub-effect spawn test asserts position and rotation right after each spawn call. One spawn variant is delayed and only takes effect on the next frame, so its check runs too early. The test should cover every variant, including the delayed one, after its frame.

The loop in the test resets bt.localRotation, calls spawns[i] with an offset position, and then checks at once that bt.position equals the expected offset and that the rotation offset was applied for i of 2 and above. One variant probably defers placing the sub effect until the next frame. For that variant the assertion reads the transform before anything has moved it, so the check does not test what it claims to.

I am adding Host.Frame() right after each spawn call and before the asserts. That lets the deferred variant finish, and for the immediate variants an extra frame should not change the transform. I still need to confirm that Host.Frame does not move or reset bt in any other way. I prefer this over special-casing the delayed index, because the loop stays uniform. I am also updating the comment so it says a delayed variant is checked after its frame.